Every map test seeds the atlas database itself, building the schema and adding four places, a city and a tag before the driver signs up. When the host is run by hand, the atlas is empty, so the map screen has nothing on it. The host should come with the same sample places already in its atlas, so a person at the text screen sees the map the tests see. The tests should then use those places instead of their own. The pin-tap test should also pick its pin by typing a line with a list index, the way a person at the screen would.

Today the Map helper opens a SQLiteConnection on Settings.AtlasDatabasePath and runs each statement of SQLiteAtlasConnectionFactory.Schema. It then inserts Big Rig Plaza, Goodyear Fleet Center, Space Coast Fuel and a Miami stop, plus an Orlando city row and a Goodyear tag. Only then does it sign the driver up. So the places exist only inside this test class. The host's Setup points the atlas path at its data folder but leaves the file empty, which makes the map useless when the host is driven by hand.

I want the host to fill the atlas itself during setup, from sample data shipped beside it, and the test to rely on that. I could keep the seeding here as well, but then two sources would have to stay in step. Inserting rows with the same Ids into an atlas the host has already filled would probably fail too. With the seeding gone, this file no longer needs the DataBase.Core namespace that holds the schema. The name constants Big, Goodyear and Coast stay because assertions still use them. That means the host's sample data has to carry exactly those names. Its coordinates need to be close enough to the Tampa position that distance-based results still match. I still need to look at the other tests in this class to confirm what they expect about the cities and the tag.

The pin test currently calls OnAtlasPinClickedCommand directly with the pin whose LocationId is 2. I want it to go through the presenter instead, with "do OnAtlasPinClickedCommand MapPins[1]", so the text screen's list-item paths get exercised. The catch is ordering. Index 1 picks Goodyear only if the pins come out in a stable order from the sample data. I need to check how MapPins is built, and I should note in the test that the index means the Goodyear pin.

The test should pin down a few things. Right after signup the map must already show the host's places. The typed line must produce "Goodyear pin tapped" on the output. The short info screen must then open and close as it does now. If the ordering assumption breaks, this test is where it should show up.